The network entry points on the environment-check behaviour do nothing. Starting the game network does not reach the master server. Asking to enter a PvP room sends no request. A server that names a fight host never gets connected to. Reconnecting never re-enters with the saved login. The fight-server heartbeat loop waits but sends nothing.

As a result the client cannot get into a match and a fight connection drops. The wanted outcome is for these calls to do what their names say:
- connect to the master server,
- ask for a PvP room and follow the reply to the fight server,
- keep that connection alive with periodic heartbeats,
- re-enter with the stored user id and token on reconnect.

Today StartGameNet, ConnectMasterServer, ConnectToFightSvr, ConnectToFightSvrAfterSearch, EnterPvpCallback and SendReconnect have empty bodies. FightSvrHeart loops forever on WaitForSeconds(fFightHeartTime) without doing anything. The fields they need already exist on the class: ipAddr, m_iType, m_iPrivate, m_iRoomId, m_FightAddr and m_iFightPort. So the work is wiring these methods to SocketClient and GameMsgHandler.

For the PvP flow, ConnectToFightSvr stores type, private and room id. It registers EnterPvpCallback on "gamelogic.room.enterPvp" and sends a request with fields type, private and room_id. GameMsgHandler routes a reply to the handlers of its request's route. The callback removes itself first, so it behaves as a one-shot. AddCustomHandler already skips duplicates, but leaving the handler registered would fire it again on a later, unrelated enterPvp reply. The callback connects only when the reply carries both host and port. A reply without them means nothing happens, and the player may be left waiting; I'm not solving that here. The port comes from the JSON node's n and goes into the int parameter, the same way GameSender passes it to OnServerLoginRemote. I still need to confirm that the conversion compiles in this project.

ConnectToFightSvrAfterSearch also serves the search path directly. It records the address, calls SocketClient.Connect, and restarts FightSvrHeart by stopping it before starting it. Without the stop, every new match would stack another heartbeat loop. It then starts ShowWaitingRoom; I need to check that coroutine exists under that name. The heartbeat loop calls SocketClient.Heartbeat each interval. ConnectMasterServer calls SocketClient.ConnectMasterSvr with ipAddr, and StartGameNet just calls ConnectMasterServer. Both SocketClient methods still need a look.

SendReconnect sends "connector.main.enter" with user_id and token taken from MainPlayerController. That is the same route GameMsgHandler uses and whose reply it already handles, and OnServerLoginRemote stores those values on MainPlayerController. I avoid GameMsgHandler.ReConnect because it reconnects to the main server, not the current one.

Tests should pin down these points:
- the enterPvp request fields;
- that the handler is removed after one reply;
- that a reply without host or port connects nothing;
- that a second fight connection leaves a single heartbeat loop running;
- the reconnect payload.